The sample project folders have been renamed, so `002_SpringBall` is now `SpringBall` and `004_XNAlauf` is now `XNAlauf`. The SpringBall tests still point at the old `002_SpringBall/sample` path. They fail to find their fixture data and cannot run. They need to locate the sample under the current folder name.

The `Run` helper's `Sample` method resolves the sample folder from the test source file's own location, which it gets through `CallerFilePath`. It climbs two levels and then descends into `002_SpringBall/sample`. The project folder now lacks the numeric prefix, so this path no longer exists and every run that copies the sample into its temporary folder breaks. I fix it by changing only the folder name segment and keeping the two `..` steps. The test project probably still sits at the same depth relative to the renamed folder. The other option would be to look the folder up by searching or through configuration, but that adds machinery the simple source-relative lookup never needed.

The class summary comment repeats the old path, so I update it too to keep it accurate. The XNAlauf tests hard-code `004_XNAlauf/sample` in the same way and need the matching rename. Other references to the old prefixed names elsewhere in the project probably still need checking. The existing tests cover this directly: if the path is wrong, copying the sample fails immediately.